Two problems come up when the configuration is loaded. First, if a url asks for a random part but does not end in "?random", the timestamp is glued straight onto the url text instead of being added as its own query parameter, so the url comes out malformed. Second, comments or text nodes inside a group element cause a crash. Both should be handled properly.

When cnt > 0, the url-building code checks whether the url ends with "?" plus cst_AttributeName_random. If it does, it appends "&random=<time>". If it does not, it formats "{0}random={1}", with no separator. The random marker then runs into the preceding text and the query string is broken. The fix is to use "&" in the else branch as well, so the timestamp always becomes a separate query part. That leaves both branches identical, which I accept for now rather than reshaping the condition. The comment needs updating to match. A test should pin down that a url with "?random" in the middle ends with "&random=" followed by 17 digits.

In the loop over p1node.ChildNodes, every child is treated as an element. A comment or whitespace node has null Attributes, so the groupName lookup throws. Skipping any node whose NodeType is not Element avoids this. A config containing a comment inside the group should then load without error.